The method that patches the rack/slot byte into the default TSAP id uses the meaningless locals array and array2, which hides what the data is. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now the method splits defaultTsapId on dots into a local called array. It returns the id unchanged unless there are exactly 12 fields. It overwrites the second field with rackSlot formatted as two upper-case hex digits, then rebuilds the string in a StringBuilder with capacity 47. For the rebuild loop it first copies the reference into a second local, array2, and iterates that. The names say nothing about the content, and the extra alias suggests a separate copy exists when it does not.

I'll rename array to tsapFields and loop over it directly, dropping array2. Both locals point to the same array, so iterating the original is equivalent. The 12-field check, the X2 formatting and the separator handling stay as they are. Existing tests on the rebuilt id, such as a rack/slot byte of 5 giving "05" in field two and a malformed id coming back unchanged, should still pass without edits.